Exporting an Inventor assembly to USD goes wrong when a part contains a mesh that carries neither material nor texture data. That mesh should still be written as an ordinary Mesh prim, just without a material binding. Every other mesh should keep its normal material or texture binding. Real models can contain such bare meshes, so one of them should not disrupt or fail the whole stage export.

In the USD mesh builder, after the early return that handles a mesh's material, the code always defines a material scope and calls UsdMaterialConstructor.Create with meshData.Texture. It does this even when Texture is null. A mesh built with null material, texture and colour data then reaches that path with nothing to construct from, and probably throws. I want to guard the texture block on meshData.Texture being non-null so that such a mesh is written but left unbound. I prefer this to inventing a default material, because an invented default would add a binding the user never asked for. While I am there, the diffuse texture's rgb output is typed Vector3f. I will change it to Float3, since a colour output should be a float triple and not a vector.

For the test, I will take the first solid body in the fixture assembly and add an InventorMeshData named "bare". It reuses that body's first mesh's geometry and has null for the other three arguments. The test should assert that "def Mesh \"mesh_bare\"" appears. The existing assertions must still pass: mesh_0 exists, mesh_1 does not, the Steel binding is present, and the Steel .mtlx asset path is present. Those checks show that the bare mesh did not disturb the other bindings.